Saving template settings from the mapping grids and loading them back gives wrong results in three cases. A merge field that appears more than once in the document is listed once per occurrence in the fields grid. Bookmark targets that point at a child service, such as hr_turni.Turno, get the main service prefix added, so they become wrong. A second save with fewer mappings than the first leaves the earlier numbered document properties behind, and they come back on load. Saved settings should round-trip exactly.

There are three causes. When the fields table is filled from the document's merge fields, each field's word is added as a new row every time it turns up, so a field used twice gives two rows. When bookmark properties are read, the target gets the WSMain prefix unless it already contains drareLor_WSMain followed by a dot. A target that already names a different service, like hr_turni.Turno, is therefore rewritten with the wrong service. On save, properties are written as drareLor_WSMainField_NNN and drareLor_WSMainBookm_NNN, numbered from 001 in map order. The existing comment says higher-numbered ones left from an earlier, longer save are not removed. Load then picks those stale entries up.

For the duplicates, I add a row only if no row's first column already equals sWord. The table is small, so a linear scan is fine. For the prefix, any dot counts as already qualified, and only a bare target gets WSMain's prefix. For the stale properties, I want to clean up after writing rather than clear everything first. So I save the field count before i is reset for bookmarks. Once both loops finish, I walk CDP and delete a Field or Bookm property whose numeric suffix is higher than that loop's final count. Both prefixes are 21 characters long, so I parse the number from index 21 and check the name is long enough first. A name whose suffix doesn't parse is left alone. Deleting inside a foreach over the COM collection needs a look, because removal could skip the next item.

Tests should save once, blank one field mapping and one bookmark mapping, save again, and check that the reloaded maps hold only what remains. A second test should use a merge field twice and a bookmark mapped to a child service, and check that both round-trip unchanged.